Some menu and play tests set game state directly in C#, for example GameManager.instance.selectedCar. Everything else in those tests goes through scripted commands. The command runner should also be able to assign a field or property by name. Then a test can be written entirely as a command script that could also be replayed by hand.

In this menu test, the car choice is made by writing GameManager.instance.selectedCar = 1 in C#. Only after that does Game.Run tap GUIController.EnterChooseMode. The runner already has a "print" command. It resolves a dotted name such as Timer.guiTime through Member, which returns a FieldInfo or PropertyInfo along with its owner. A "set" command can use that same lookup and convert the text value with the existing Convert helper, branching on field versus property type. I don't want a separate setter API just for tests. Using the same lookup keeps naming consistent with "print" and "tap".

Once "set" exists, I fold the assignment into the single Run call: "set GameManager.selectedCar 1", then the tap. The sibling tests do the same for selectedMode and Timer.guiTime. Game.Play passes the mode by its enum name. Convert therefore has to handle ints, floats like 119.6, and enum names. The test should still check that levels 1 and 2 unlock while level 3 stays locked, and that the score labels read 2880 and 900.